The label-building helper in the parcel form code is called `cpl`. That name tells a reader nothing, so anyone reading the layout code that builds the order info panel has to jump to the helper to learn what it does. Please give it a clear, descriptive name and update every call site in this file. Behaviour must not change. The labels should look the same, anchor the same way, and keep their copy-on-click behaviour exactly as they do today. This is purely a readability cleanup so the form code is easier to maintain.

Today the info panel is a TableLayoutPanel, `tlpInfo`. It is filled with RadLabels produced by an internal static helper named `cpl`. That helper takes the text, a bold flag, an anchor that defaults to Right, and a copyable flag that defaults to false. Its doc comment says it builds an auto-sized label, and when copyable is set and the text is non-empty, a click copies the text to the clipboard and flashes the label green for 600 ms. The call sites use it for the right-anchored, non-copyable captions: "Numer zamówienia:", "Klient:", "Telefon:", "Punkt odbioru:" and "Uwaga:". They also use it for the left-anchored, copyable values: orderName, customerName, telephoneNo and deliveryPoint.

The trouble is only the name. Three letters, probably meant as "copy label", say nothing, and more than half the calls pass copyable: false, so even that guess would mislead. The helper's job is to make a label, with copying as an option. I'll call it `MakeLabel`. That describes what it returns without suggesting every label is copyable.

I considered splitting it into two helpers, one for captions and one for copyable values, since the call sites divide neatly that way. That would change the signature and shift defaults around for no real gain. A straight rename keeps the parameter list, the defaults and the body exactly as they are. The named arguments at the call sites already make each label's intent readable, so the rename is enough. The doc comment already describes the behaviour accurately and can stay.

Since the method is internal, not private, other files in the assembly could in principle call `cpl`. I should search the project for any other references before renaming, or the build will break. Within this file, the calls are the eight labels in the info grid plus the "Uwaga:" caption. The "Uwaga:" value is a RadLabel built directly, not through the helper, and I'll leave it alone. Reflection or designer references by string name seem unlikely for a helper like this, but a quick search covers that too.

There is no behaviour to test beyond what already exists. If anything is pinned down, it should be that `MakeLabel` with copyable false yields a label that ignores clicks. With copyable true and non-empty text, it should copy to the clipboard. With copyable true and empty text, it should not copy. A compile of the whole solution is the real check that no caller was missed.